Uploading a new ACU's hardware settings to the panel does not go through correctly when a dual custody schedule is one of the built-in ones. The upload should create exactly one upload transaction for the new ACU, and dual custody should still be honoured.

Right now the dual custody time zone getter returns TimeZone.NotApplicable when the row is deleted or the ID is null. Otherwise it looks the ID up in ApplicationSettings.TimeZones and falls back to NotApplicable if nothing matches. The panel upload probably compares schedules against the shared TimeZone.NotApplicable and TimeZone.AllDay objects by reference. An entry found in ApplicationSettings.TimeZones that carries one of those built-in IDs is likely a different instance, so the comparison fails. AllDay is also at risk: if it isn't in that collection, it silently turns into NotApplicable.

I'll check the stored ID against NotApplicable.ID and AllDay.ID before the lookup and return the shared instances for them. I could make the upload compare by ID instead, but that means hunting down every comparison site. Returning the canonical objects from the getter is narrower. The test should seed a new CA4000 ACU with serial comms and run a HardwareSettingsUpload. It should then assert exactly one Upload SystemTransaction item for that ACU.